When a layout is saved, the check for an existing layout with the same name looks it up by the software type on the layout object. That value can differ from the software type the save actually uses. Duplicates can then be missed or wrongly reported. The check should use the same software type as the save.

The existence check builds a SELECT on LAYOUTS filtered by GCUSERNAME, SOFTWARETYPE, NREPORTCODE and LAYOUTNAME. For SOFTWARETYPE it uses layout.cSoftwaretype. The method probably already works out a softwareType value earlier and uses it for the write. I still need to confirm that. If it does, the lookup and the write can disagree. A layout stored under the resolved type would not be found, and a second row with the same name could be written. The reverse can also happen, where an unrelated row matches. The simplest fix is to use that same local softwareType in the filter, so the check and the save agree.

I keep the single-quote doubling so names like O'Brien still stay inside the literal. The old "+ \"\"" null guard goes away, so I need to check that softwareType can never be null at this point. If it can, the Replace call will throw. A test should save a layout whose cSoftwaretype differs from the resolved software type, then save it again. The second save should be detected as a duplicate. The test should also cover a software type that contains a quote.